The column definitions in the table-definition classes refer to the same SboFieldType and SboFieldSubType values under several spellings. This file uses sfAlphanumeric, sfFloat, stNone and stQuantity. Other files use db_Alpha, sf_Sum, st_Quantity, NUMBER, ALPHANUMERICAL or NONE. The aim is one consistent set of member names (Alpha, Float, Memo, None, Quantity) used everywhere. Definitions should read the same across tables, and code that builds user fields from them should compile against a single set of enum names.

In this file each column class sets a TYPE constant, and some also set SUB_TYPE. They use the sf/st-prefixed members: sfAlphanumeric for the text columns, sfFloat with stQuantity for the numeric column, and stNone for the one text column that declares a subtype. Sibling definition files use db_, sf_ and st_ underscored forms or all-caps forms for what are plainly the same concepts. The enums are being settled on plain names, so every reference has to move to them, and this file is one of those places.

The mapping is mechanical: sfAlphanumeric becomes Alpha, sfFloat becomes Float, stNone becomes None and stQuantity becomes Quantity. I am not adding aliases or keeping the old members as obsolete synonyms. The other definition files are being changed the same way in one sweep, so keeping old names would only preserve the inconsistency. I leave SIZE, NAME, DESCR and the column structure alone; only the enum references change. One case needs care elsewhere. The free-stock column in another file moves from sf_Sum to Float with Quantity as its subtype. Whether that keeps the field's intended storage type is probably worth a check, but it is outside this file.

Beyond the definitions, anything that switches on these enum values or maps them onto the SAP field-type values probably also needs updating to the new names. I will grep for every old spelling to make sure none is left. The build itself is the main test. A useful extra test would check that the Float/Quantity columns and the Alpha/None columns still come out as the expected field type and subtype when the user-field metadata is produced.